The boss window's log tab for the hell group (type 4) should list only the entries from the latest log message. Two things can go wrong today. When a newer log has fewer entries than the last one, rows from the earlier log may stay visible. An entry whose map no wild boss row names may still get a row. Either way players see stale or meaningless kill records. Opening the log should show exactly the current, resolvable entries, and this should be covered by a test.

The log grid under "log/scrollView/grid" has children named by index, "0" and "1", and they are probably reused between openings rather than rebuilt. If so, a shorter second log only overwrites the first few rows. The leftover rows keep their old text and stay active. I also suspect an entry whose map has no matching wild boss row gets a row with nothing sensible to show. I still need to check how the view resolves the map and what it does when the lookup fails. This change adds no view code, only a test that pins down the intended behaviour.

To drive it, I write a small helper that feeds a DungeonVipBossLogMsg_8_66 through Receive. Its payload is the group byte 4, a timestamp, a short count, and then for each map a time, the role name "Ranger", the map id and goods 100004. The setup follows the test above it. It loads SysData.bytes from streaming assets, makes sure ViewTree.go exists, touches BossControl, and disables AppNet. It then opens DungeonBossView, waits for its gameObject, and steps one more frame so the tabs start. At the end it closes the view and the waiting view and turns AppNet back on, so later tests are not affected.

The test's order matters. The first log carries two maps, 40201 and 40202, so row "1" must be active. That proves the grid really filled two rows. The second log carries only map 10001, which no wild boss row names. After reopening the log, both row "0" and row "1" must be inactive. That one check covers both faults: a stale second row, and a row made for an unresolvable map.